The plugin file's using block still imports namespaces it no longer needs: the Jalravel, WebPartForms, MatterDashboard, Views.Matter and WebPartControls namespaces, plus a WinForms UI-extensions namespace. Clean these out so the imports reflect what the file actually uses, as part of a wider project tidy-up.

This file's using list still pulls in CMS.EvlaLin.UI.Jalravel, its WebPartForms child, MatterDashboard, Views.Matter, WebPartControls and LANBEREX.Infrastructure.WinForms.UiExtensions. As far as I can tell, nothing in the body refers to types from them. The other usings stay, including ConfigView, Properties, Services and Views, and the IxmeVex Jalravel client and interface namespaces. Elsewhere the same pass drops unused imports and fixes enum casing and namespace references, so this is one part of a broader build and cleanup effort.

The risk is an extension method or a type that resolves only through one of these namespaces. That applies most to UiExtensions, because extension methods are used without naming their namespace. I need a full rebuild to confirm every identifier and extension call still binds. Behaviour should not change. A compile is the real test here, and nothing at runtime needs to be pinned down.